The Pardot integration spells out the same magic strings in several places. The tracking cookie name "_pardotmai_trk" is repeated across classes, and the "Prospect" data list name is a bare literal. Small code-quality problems sit around them too: a throwaway log variable, a redundant null check using a non-short-circuit `&`, and needless `ToString()` calls. I want these names defined once and the surrounding code cleaned up, with no change in behaviour.

In this framework class the single data list entry gets the literal name "Prospect". Elsewhere the cookie name "_pardotmai_trk" is typed out separately in the tracking cookie read and in both upsert calls. If someone renames one copy and misses another, the code diverges without any error. I'll point all of them at one shared constants class in the Contracts project, `PardotConstants`, because every one of these classes already references that assembly. `ParentName` "Pardot.Prospect" stays a literal for now.

`ValidateService` currently checks `_pardotService == null || (_pardotService != null & string.IsNullOrEmpty(...))`. The inner not-null test is redundant because `||` already short-circuits, and the single `&` is misleading even though it does no harm here. Reducing it to `_pardotService == null || string.IsNullOrEmpty(_pardotService.UserName)` keeps the same truth table. The catch block's temporary `logMessage` variable can go. It's also worth renaming the form-field local that is literally called `var`, dropping `ToString()` on values that are already strings, and removing a stray semicolon.

Tests should confirm that the cookie name and the data list name produced are the same as before. They should also confirm that `ValidateService` still reinitialises the service when `UserName` is empty.